When two digits in a scanned cell touch, they are read as one blob and the scanner does not read the number correctly. Touching two-digit clues such as 38 or 47 should come out as the right numbers, just as single digits do.

When a blob is wide enough to hold ncnt digits, the code cuts it into slices tthr = w / ncnt wide. In that branch, the Array.Copy arguments are reversed. It copies from the new, empty bbs[s] into buf, so the slices stay blank and the fill buffer gets overwritten. The offset j * w + ncnt * tthr uses ncnt where it should use s, and it ignores rc.left, rc.top and the real stride gw. On top of that, nw = tthr gives Thinning a compact layout. In the single-digit path, Thinning gets the full-cell buffer with stride gw and cuts out the rc window itself.

Rather than invent a second compact layout, I give each slice a buffer the size of buf and copy only that slice's columns into place, from (rc.top + j) * gw + rc.left + s * tthr. I set nw = gw so Thinning sees the same layout in both paths. How each slice's window reaches Thinning still needs a look. A test should draw two two-digit numbers with their digits close enough to touch and expect 38 and 47 back. Page needs a digit-step argument for that.